Two problems in the account set. Asking for an account by its special role (such as the sigma account) keeps returning the answer from the first time it was asked, so after the chart is replaced from another set, or an account's role changes, the old account number comes back. Also, deriving fields on a chart that contains an account at the deepest allowed level fails. Both should follow the actual accounts.

GetAspec fills aspecsAnums on its first call and never again, because the null check is the only guard. Nothing resets it when the chart changes. Replace can bring in a whole chart from another set, Insert adds accounts, and SetAspec can change an account's role directly without the set knowing. I could clear the cache in each mutation path on the set, but that still misses role changes made on the accounts themselves, and every new path would need remembering. Rebuilding the array on each call costs one walk over GetList, which is probably cheap at chart sizes, and it is always right. The doc comment has to say it is filled anew each time. Any role whose value is ASPEC_NOTHING still leaves its slot null.

In SetDerivedFields, groupheaderAsnums is sized Account.MAXLEVEL, but it is probably indexed by the account level, and levels run up to MAXLEVEL inclusive. So an account at the deepest level goes past the end. Sizing it MAXLEVEL + 1 covers that. Tests should insert an account with level MAXLEVEL, call SetDerivedFields, and check that its alevel is MAXLEVEL. Another test should move the sigma role to a different account in a copied set, Replace into the original, and check that GetAspec now returns the new number.